In ConformEdges, the local names around the non-manifold handling are confusing. The edge curve is held in a variable called `ed`. In the interval class, that same short name is also the field for the end point. The loop then calls the end point `ed2` and the start `st`. Anyone reading the code has to work out which `ed` is a curve and which is a point. I want the names to say plainly what each value is, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the loop over non-manifold intervals, the code gets `eEdge.Edge(doc).EdgeCurve` into `ed`. It then evaluates the interval's Min and Max on it into `st` and `ed2`, and passes those to `Decision.RemoveWhichBrep`. The interval class constructor does the same with its own local `ed`. There, though, `ed` shadows the class member `ed`, which holds the end point, so the assignment has to be written as `this.ed = ed.PointAt(...)`. The shadowing is the real hazard. Dropping `this.` by mistake would not compile, because `ed` is a curve and not a point, yet it reads as plausible. The loop's `ed2` exists only to dodge the same clash.

The fix is a rename and nothing else. The local curve becomes `edgeCurve` in both places. In the loop the points become `start` and `end`, since they are plain locals. In the constructor I keep the members `st`, `mid` and `ed`. They are probably used elsewhere in the class, for example in equality checks or when presenting points to the user, and renaming them would reach past this spot. Once the local no longer clashes, `ed` can be assigned without `this.`.

Nothing else changes. The same curve gets evaluated at Min, Mid and Max, and the same list goes to `RemoveWhichBrep`. The check comparing remaining brep counts stays as it is. No test needs to change. Existing coverage of non-manifold removal should pass unchanged, and a build is enough to confirm nothing now resolves to the wrong symbol.